A frame's DataOk can only be worked out from whether it has a buffer pointer and a non-zero used size. The code that fills a frame cannot record that the fill failed, or that the frame is good. It should be able to say so directly, and frames nobody marks should behave as they do now.

Right now DataOk is a getter only, true when BufferPtr is non-zero and BufferUsedSize is above zero. That test cannot tell a frame whose copy or conversion failed from one that really holds data. Producers are getting more varied: the allocator may over-allocate, or may hand back a zero-pointer buffer past its maximum size. So the collector that fills a frame is the one that knows whether the content is usable. I could add a separate error flag, but then every consumer would have to check two things. Instead I make DataOk settable, backed by a nullable bool _dataOk. The getter returns the explicit value when one is set and otherwise falls back to the pointer and size test, so existing producers keep their behaviour. I also need to update the doc comment to describe the override.

One edge case is that an explicit value overrides the test in both directions. A frame marked true with a zero pointer still reports true, so callers that then dereference BufferPtr need checking. Another is that the value sticks once set. If frame objects are reused from a pool, a stale value could carry over to the next fill, so the reuse path probably needs to clear it; that still needs a look. Tests should pin down three cases: an unset frame matches the old rule; setting false on a frame with data gives false; setting true on an empty frame gives true.